The object dump used for debugging hides details we need when checking the character screens. UI objects' RectTransform is never listed, so their layout can't be read. Materials show only name and colour, not which main or eye-makeup texture is bound. The dump should show both so failures in UI layout or face textures can be diagnosed.

Right now the dump prints one summary line per GameObject from its Transform: position, local position, euler angles, scale and parent. It then lists every other component, filtering out anything that is a Transform. RectTransform derives from Transform, so it is dropped too, and none of its values from VALUES are printed. That hides UI layout, which matters when screen size and platform change between tests. I'll keep plain Transforms excluded, since the summary line already covers them, and let RectTransform through explicitly rather than removing the filter.

In Format, a Material shows only its name and colour. Tests for skin colour, hair and eye makeup need to see which texture is bound. So I'll add the names of _MainTex and _EyeMakeup when they are set, and skip them when unset so untextured materials still print cleanly. Some shaders probably lack _EyeMakeup; I expect GetTexture to return null there, but that needs a check. A test should pin down that a UI object's dump contains RectTransform and that a textured material prints its texture's name.